The Vector2 per-component operations file still imports two namespaces at the top, `_CoreLibBasics_.Math.Generic.Advanced` and `_CoreLibBasics_.Math.Ranges.Generic.Advanced`, that it never relies on by short name. Its private `__WITNESS__` struct also spells `System.Single` and `System.Boolean` without qualification in its interface list and method signatures. This file lives alongside a growing set of adaptive and generic namespaces, so its public shape should not depend on what the imports or enclosing namespaces happen to contain. I want the imports gone and the witness's declared types written as absolute names, with no change in behaviour.

The file defines per-component operations on 2D vectors. Near the bottom is a private `__WITNESS__` struct. The generic Min, Max, Quantize and AvoidNaN methods take it as a type argument to do arithmetic on floats. It implements a long list of `_CoreLibBasics_.Math.Adaptive` interfaces, such as `IAdaptiveOperatorMinus`, `IAdaptiveOperatorLess`, `IAdaptiveIsNaN`, `IAdaptiveNE`, `IAdaptiveMax`, `IAdaptiveFloor_Float` and `IAdaptiveOperatorDivide`, plus `IAdaptiveCreateDefault` from the Primitive namespace. Every one is closed over `System.Single`. `CreateDefault` already declares its parameter as `out global::System.Single`, but the other members and the interface arguments use the plain `System.` prefix.

Two problems motivate this. First, the file opens the namespace with two using directives, yet the code reaches into those namespaces only through fully qualified names. The witness's Max and Min call `_CoreLibBasics_.Math.Ranges.Generic.Advanced._Operations_.Max` and `.Min` spelled out in full. So the imports add nothing except a wider lookup scope for simple names. That matters more now that sibling namespaces are gaining types. For example, `_CoreLibBasics_.Math` is getting its own set of `IAdaptive*` marker interfaces that share names with the `Math.Adaptive` ones, such as `IAdaptiveOperatorMinus` and `IAdaptiveOperatorLess`. Second, inside `namespace _CoreLibBasics_._2D.Vector2`, an unqualified `System` is resolved by walking outward through the enclosing namespaces before reaching the global one. The interface arguments and member signatures must match the interface declarations exactly, so they are the one place where a stray binding would break the whole witness.

The code suggests two ways to fix it. I could keep the imports and shorten names to rely on them, or I could qualify everything. Shortening makes the problem worse, so I am qualifying. I use `global::System.Single` and `global::System.Boolean` in the interface list and in every public method signature: OperatorMinus, OperatorLess, IsNaN, NE, Max, OperatorGreater, Min, OperatorMulitply, Floor_Float and OperatorDivide. That makes them consistent with the existing `CreateDefault`. The interface names themselves are already fully qualified from `_CoreLibBasics_`, so I leave them alone. I keep the misspelled `IAdaptiveOperatorMulitply` because that is the name the interface currently has.

I am deliberately limiting this to the declared surface. The method bodies still declare locals as `System.Single` and `System.Boolean`. Those do not affect interface matching, and a bad binding there would surface as a local compile error rather than a silent mismatch. They may still deserve a look later. The behaviour of the bodies does not change. IsNaN still uses the self-inequality test, and NE still returns true whenever NaN is involved. OperatorDivide still does float division, so division by zero yields infinity or NaN rather than throwing. Floor_Float still forwards to `VL.Lib.Primitive.Float32Extensions.FloorFloat`.

Beyond this file, I need to check that nothing else here relied on the removed imports for a short name. Nothing visible in the shown portion does, but the rest of the file's body should be confirmed by compiling. Other generic code, like the Ranges `_Operations_` helpers and the frame-based nodes, take witnesses constrained on the `Math.Adaptive` interfaces. The frame-based constraints are fully qualified, and the Ranges helpers import `_CoreLibBasics_.Math.Adaptive` directly, so the witness keeps satisfying them.

For tests, the main thing to pin down is that the file still compiles and that `__WITNESS__` still satisfies every generic constraint it is passed to. The vector Min, Max, Quantize and AvoidNaN calls should bind to the same interfaces. A few value checks would confirm behaviour is unchanged: Max and Min of two floats, IsNaN true only for NaN, NE true for NaN against itself, and Floor_Float on a negative fraction.